Two named parameters are being shortened. BeamEndLinks.FromEnd's end flag becomes `left`, and BeamBursting.AtEnd's release tensile strength argument becomes `tensileLimit`. The call sites in SectionStageStep still use the old names, `leftEnd:` and `releaseDesignTensileStrength:`. Named arguments must match the parameter names, so these calls no longer compile. The step needs to build again with the same behaviour, and its comments should use the new parameter name so they still describe the call.

In SectionStageStep, placed links are built for each end with BeamEndLinks.FromEnd. The left end passes `leftEnd: true` and the right end passes `leftEnd: false`. Bursting is then checked with BeamBursting.AtEnd, passing each side's ReleaseDesignTensileStrength as `releaseDesignTensileStrength:`. Those parameters are now `left` and `tensileLimit`. C# binds named arguments by name, so the four call sites break. The fix is to rename the argument labels. I am keeping the values as they are: true for the left end, false for the right, and each side's own ReleaseDesignTensileStrength. I could switch to positional arguments, but the named boolean is the only thing telling a reader which end the links start from, so I'm keeping the labels. The comments near the FromEnd calls still say "leftEnd" and need to change to "left". Otherwise they would point at a parameter that no longer exists.

I should also search the project for any other callers of FromEnd or AtEnd that still use the old names. Those would fail the same way. This probably includes other partial parts of SectionStageStep. No test should be needed for the rename itself, since a successful compile covers it. A test that compares left and right spalling and bursting results for an asymmetric member would confirm that true and false did not get swapped between the ends.